Several local names in the lyrics selection logic describe something other than what they hold, which makes the ranking rules hard to review. The live-edition duration taken from an LRCMux candidate is called `resolver`. A flag that means "this candidate's timeline conflicts with another provider" is called `differentTitle`. The tier-3 subset is called "strong different titles", and the anomaly-free substitute winner is called `overlay`. I want each of these to say what it is, with selection results and rejection reasons exactly as they are now. I also want leftover unused imports cleaned up elsewhere.

I keep misreading the selection code because of its local names. In the explicit-live music-video branch, the first LRCMux candidate whose duration sits 8 to 22 seconds under the track's duration is captured into a variable named `resolver`. Other candidates are then dropped as "live_edition_duration_outlier" when their duration is more than 8 seconds from it. That value is a duration, the length of the edition LRCMux points at. The name `resolver` is worse because the same method also has a `resolverHasCorroboration` check, so it looks as if the two are related. I'll call it `editionDuration`.

In the tier-4 loop, `differentTitle` is true when any metadata-ready candidate from another provider, other than LRCMux, gives a `Disagreement` of "timeline_conflict". Nothing in that check compares titles. It is a timeline conflict, and the flag even picks the rejection reason "timeline_conflict" over "identity_ambiguous". Renaming it `timelineConflict` makes the rejection line agree with its own condition. It also makes the `completeBody` and `completeEdition` guards read correctly: both require there to be no timeline conflict.

In the conflict branch, `strongDifferentTitles` is just the scored candidates at `Tier` 3 that are not LRCMux. "Strong" is misleading, because strong metadata is checked separately, via `StrongMetadata`, in the very next condition. I'll use `tierThree` and `tierThreeConflict`, which matches the comment saying tier-3 candidates win over tier 4 only when they don't conflict with each other and one has strong metadata. Last, `overlay` in the timing-anomaly swap is the same-tier peer on the same recording timeline that takes the winner's place. Nothing is overlaid, so `replacement` fits.

I'm choosing renames over adding comments or pulling these pieces into helper methods. The comments that already exist describe the intent correctly, and the names are what contradict them. Extracting helpers would change the shape of code whose order of evaluation matters, especially the `RemoveAll` lambda that also writes into `rejected`. A rename keeps everything literally the same. Only the names change. The string literals written into `rejected` ("timeline_conflict", "identity_ambiguous", "lower_confidence_content_conflict", "timeline_order_or_overlap", "live_edition_duration_outlier") stay untouched, because callers or diagnostics probably depend on them.

The edge cases are about scope, not logic. `editionDuration` and `replacement` are pattern variables introduced by `is { } x`. I need to confirm that no other local or pattern variable with those names is in scope in the method, since C# rejects shadowing there. `tierThree` differs from the `Tier` method only in casing and length, so that is fine, but I still need to check that no other local named `tierThree` or `timelineConflict` exists elsewhere in the method. The `default`-tuple behaviour of `FirstOrDefault` on the swap, where a null `Candidate` leaves the winner alone, is unchanged by the rename.

Alongside this I'm removing `using System.IO.Compression;` from two other files where, as far as I can tell, it is no longer used. The build should confirm that. The existing selection tests are the right guard. They should pass unchanged, with the same winners and the same rejection reason per provider. If no test covers the explicit-live edition-outlier path or the anomaly-free peer swap, I'd add one for each that asserts the winner and the exact reason strings, so that any future edit to these blocks can't quietly change behaviour.